When an invoice is paid in several instalments, the VAT posted across the instalments can differ from the invoice's VAT by a cent or so, because each instalment's share is rounded on its own. Totals per invoice should match exactly, so bookings reconcile.

Today `GetRevenueFlowsWithTax` probably gives each partial payment its own proportional share of `SummeMwSt`, rounded to cents. On a 119 € invoice with 19 € VAT, paid as 39.67, 39.67 and 39.66, each share works out to about 6.33. Those add up to 18.99, so one cent of tax disappears and net revenue comes out one cent too high. Each instalment's rounding looks correct on its own. Only the total is wrong.

I keep the proportional rounding for every flow except the one that settles the invoice. That flow takes the remainder: invoice VAT minus the tax already posted, with net set to gross minus tax. I prefer this to keeping more decimals, because postings are in cents anyway. I also prefer it to spreading the correction over all flows, which makes the earlier entries harder to explain. I still need to check a few edge cases. A single full payment should be unchanged. With zero VAT the remainder should stay zero. I also need to see what the method does when payments don't add up to the gross, and what the `0m` argument does there. The test pins exact sums of gross (119), tax (19) and net (100) across the three instalments.